In the trade-up test, the check for whether a skin icon is currently selected is written out in full three times: in the loop that picks ten blue skins, when picking the eleventh icon, and in the assertion that the eleventh click did not select it. This makes the test noisy and hard to read. Make each selection check short and readable, with the test's behaviour unchanged.

The test already has a small static helper, ItemOf(path), which finds the player object at a path, gets its SkinIcon and returns its itemData. The selection check does not have one. Each time the test asks whether an icon is selected, it writes out Player.Find(p).GetComponent<SkinIcon>().selectedImage.enabled in full. That happens inside the First predicate while clicking ten blue skins, again when choosing the first unselected icon as the eleventh, and once more in the Assert.False after clicking it. I'll add a matching static bool helper, Selected(path), next to ItemOf, and use it in all three places. This follows the pattern the file already has. It reads better than a local lambda, and it avoids caching SkinIcon references that might go stale after clicks.

The meaning must not shift. The helper has to return selectedImage.enabled itself, not its negation, so the call sites keep their "!" where they had one and the Assert.False stays as it is. The sequence of clicks and assertions stays exactly the same: n / 10 after each click, all icons still blue, the count of 12, the eleventh click leaving the icon unselected with 10 / 10 shown, then TradeUp and Cancel. No new test is needed. The existing one passing in the same way is the check.